The map camera only knows about clicks: a short press and release off the UI raises preClick, and nothing else. Two things are missing. First, nothing tells the game when the player starts dragging on the map, or which map object the drag began on. Second, windows and tutorial steps have no way to limit what the player may do, such as clicking, moving things or placing buildings, until they are finished. The shop item code already asks the camera for current restrictions and whether a UI object lies outside the permitted set, so the camera must answer those questions.

Today the camera does one thing in Update. It records the mouse position on press. On release, if the pointer is not over the UI and has moved less than the EventSystem's pixelDragThreshold (10 when there is no EventSystem), it raises preClick. It has no drag notion and no restriction state. The shop item code already calls GameCamera.GetRestrictions(), tests it against a NoBase flag, and calls GameCamera.CheckUINoChild(gameObject) to decide whether a drag should only scroll the list. The camera has to provide those members. The shop code names the enum CameraRestriction, and I will rename its references to the enum I introduce.

For restrictions I want a [Flags] enum covering Clicks, Move, SwipeUp and NoBase. More than one window or tutorial step can be active at once, so a single global mask would let one caller wipe out another's limits when it clears them. I will keep a static dictionary keyed by owner object instead. Allow(owner, allowed, mapObject, uiObjects) stores the complement of the allowed flags against All, together with the list of objects where input stays permitted: the UI objects plus the map object if it is not null. Disallow(owner) removes that entry. GetRestrictions ORs every owner's forbidden flags, so the strictest combination wins. I will add a convenience overload for a single UI object. Phrasing Allow as "what is allowed" rather than "what is forbidden" fits how a tutorial step is written: it permits one action on one target.

CheckUINoChild returns true when any active restriction would block input on the given object. That is the case when the object is neither one of that owner's allowed objects nor a child of one. Owners whose restricted mask is None are skipped. Null entries in the allowed list are ignored, because a UI object may be destroyed while the restriction is still held. Transform.IsChildOf also accepts the object itself, so the allowed object counts, not only its children. The dictionary is static, so it outlives any single camera instance. An owner that never calls Disallow leaves the player stuck, and callers need to pair the two reliably.

For dragging, I will move the threshold calculation to the top of Update so the click test and the drag test share it. I will add a dragging flag that is reset on press. While the button is held, not already dragging, off the UI, past the threshold and with Move not restricted, I set dragging and raise OnDragStart. Its argument is the transform hit by a raycast from the press position rather than the current one, since the drag belongs to what was under the finger when it went down. Over bare ground, or if the GameObject has no Camera component, the argument is null. The drag fires at most once per press. The click condition stays "moved less than threshold" at release, so a press that drags and then returns within the threshold before release also clicks. The click path additionally requires that Clicks is not restricted.

Besides the shop item enum rename, any window or tutorial that should limit input has to call Allow and Disallow. Those callers probably live in files I still need to look at.

Tests should cover several cases. Two owners restricting at once, where removing one keeps the other's flags in GetRestrictions. CheckUINoChild returning false for an allowed object and its children, and true elsewhere, while ignoring owners with nothing restricted. A press that moves past the threshold raising OnDragStart exactly once with the hit transform, or with null over empty ground. No drag when Move is restricted. No preClick when Clicks is restricted.